The demo's tree list view shows only four columns, so whatever the fifth field of each row holds is never displayed; it should appear as a fifth column. Separately, restarting the app builds its command from the assembly's URI-style path rather than a real file path, which can break relaunching.

The column setup builds four OLVColumn objects and adds them with AddRange, so a fifth value on the row objects is never shown. Column 4 already uses FillsFreeSpace and CellPadding null with width 100, and I'll copy that pattern for column 5 with AspectName "Column5". AspectName resolves by reflection, so I probably need a matching Column5 property on the model class in another file; that still needs a look. Two FillsFreeSpace columns should share the spare width, which looks fine.

PerformRestart takes the executable path from Assembly.CodeBase. That returns a file:/// URI, not a filesystem path, and it is deprecated on newer .NET. Location gives a plain path that ProcessStartInfo can start directly, so I'll switch to it instead of parsing the URI by hand. A test should check that the restart path is a real, existing file and that the grid shows five columns.